Reading static data, such as a type's name, can hang indefinitely. Waiting for the data to be ready currently also waits on the background price fetching, which never ends. Types that Eve-Central returns no price for stay at the head of the price queue and block every later type from being priced. A partially loaded data set can also be written back over the types file. Finally, the saved LastAPIPull is labelled UTC but is not converted to UTC. All four should be fixed.

`Complete()` currently calls `EveData.DataThread.Join()` whenever `FetchComplete` is false. That same thread moves on to the price loop after loading and keeps running, so any caller that gets there before the load finishes blocks for good. I don't want to split the price loop into a second thread. Instead I poll: while `FetchComplete` is false, call `Join(100)`. The wait ends once the load flag is set, and it also ends if the thread exits early, because `Join` returns true. A test should build a fresh `JSONData`, start `Fetch` on a new background thread, and check that reading `Types["670"].Name` from another task returns "Capsule" within a timeout rather than hanging.

The price loop takes the first 10 entries of `_PricesToPull` each round, but only priced types appear to leave the queue. Types with no answer sit in those first slots forever. I'll record each queried key and `TryRemove` all of them once the response has been read. If the request throws, they stay queued for a retry. The finalizer writes `this.Types` back to the types file, so it needs to return early when `FetchComplete` is false; otherwise a half-loaded dictionary could overwrite the file. In `OutputTable`, the "u" format appends Z without converting the time, so I'll call `ToUniversalTime()` first. The reading side probably still needs a check that it parses that value consistently.